WorktreeDetailViewModel no longer builds now that it is spread across several partial files. Observable fields are declared twice, some usings point at namespaces that are not needed, and some calls use argument names that do not match their targets. The view model should compile cleanly again, with every observable property declared once and its change notifications unchanged.

In this part of the class, `branchPrChecks` is the `[ObservableProperty]` field carrying the `NotifyPropertyChangedFor` attributes for `BranchPrChecksGlyph`, `BranchPrChecksColorKey` and `BranchPrChecksTooltip`. Another partial file declares the same field again, as a non-nullable `PrChecksAggregate` with string-named notifications. The toolkit generator would then emit `BranchPrChecks` twice, so I am keeping the `nameof`-based declaration here and deleting the other. That also keeps the notification targets checked at compile time. I am dropping the `?` so the type matches the non-nullable declaration the rest of the class was written against. Probably the nullable annotation only causes a warning or a mismatch with how callers treat the field. The `Zensavex.Application.Git` using looks unused here, so it goes.

The same cleanup runs through the other partials. Duplicate fields such as `selectedTabIndex`, `selectedPr` and `branchPr` need to end up with one declaration each. Stale usings go. `LoadHistoryAsync` calls get switched to `append: false`, and `CherryPickRequest` calls to `ChooseTarget:`. The main check is that the project builds. Beyond that, it is worth confirming that setting `BranchPrChecks` still raises change notifications for the glyph, colour and tooltip properties, and for `HasBranchPrChecks` if that is still listed. I also still need to check that code reading `BranchPrChecks` does not depend on null meaning "no checks loaded".